Our signature check on a file reads the signer's certificate and judges it, but it never confirms that the signature still matches the file's contents. A file that was edited after it was signed can keep its embedded certificate and still be accepted as validly signed. Files whose contents no longer match their Authenticode signature should be rejected, the same way unsigned or missing files already are. This matters because callers rely on the check to mean the file is exactly what its signer produced, not just that it carries a certificate.

Right now the method calls X509Certificate.CreateFromSignedFile on the path and wraps the result in an X509Certificate2. If either call throws, the catch returns false, which covers missing and unsigned files. After that the certificate is evaluated, probably by building a chain, and the method ends by returning result. CreateFromSignedFile only pulls the signer certificate out of the signature block. It does not hash the file or compare that hash with the signed digest. So a file whose bytes changed after signing still hands back a certificate, and the rest of the method judges only that certificate.

The framework has no managed API that checks an Authenticode signature against the file's contents. The usual way on Windows is WinVerifyTrust in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. I'll add a private static helper, IsSignatureOverContentsValid, and call it inside the existing try, right after the certificate is read. A false result returns false at once. Any interop exception falls into the same catch, so I'll widen its comment to say the signature check can also fail there. I'm not replacing the certificate and chain logic, because it carries the project's own rules about the signer. WinVerifyTrust only adds the proof that the contents are intact.

The interop needs sequential, Unicode-marshalled structs for WINTRUST_FILE_INFO and WINTRUST_DATA, in the native field order. The file-info struct has to sit in unmanaged memory, since WinTrustData points to it through an IntPtr. I'll allocate it with AllocHGlobal and fill it with StructureToPtr. In a finally block I'll call DestroyStructure before FreeHGlobal, so the marshalled path string is freed as well as the block. The call passes IntPtr.Zero as the window handle and WTD_UI_NONE so no dialog can appear. Only a return of 0 counts as valid.

On revocation, I'll pass WTD_REVOKE_NONE. The chain built afterwards already handles revocation, and checking it twice would add network lookups and a second way for the check to fail for the same reason. I'll note that choice in a comment next to the setting. StateAction stays zero, so no state handle is opened and no close call is needed. WinVerifyTrust also checks trust, not only the hash. That means a self-signed or untrusted signer may now be refused earlier than before, which is worth checking against how the method is used today.

Tests should cover these cases. A correctly signed file still returns true. An unsigned file and a missing path still return false. The key case is a signed file with a few bytes changed after signing, which must now return false where it used to pass. No other file needs to change for this.